When a car stands exactly on the centre tile's corner, the infinite terrain grid shifts as though the car had left the tile. The comment says a tile's window is [x, x+width), so the corner belongs to the tile. No shift should happen there, and that should hold in both x and z.

In Update, each shift check compares the player's position with tiles[1,1].transform.position, which is the tile's corner. The comment defines the window as [x, x+width), which puts the corner inside the tile. The x check and the z check both use <=. So a player standing exactly on the corner triggers a shift toward lower x or lower z even though they are still on the centre tile. That contradicts the half-open window and can move the grid when it should not. The fix is to make both lower-bound checks strict (<), so the corner stays inside. I leave the upper-bound branches alone; they should still need a look to confirm they treat x+width as outside. Changing the comment instead would be wrong, because the half-open window is the intended contract.

A test should hold the car at the origin for one frame and assert that tiles[1,1] is still at Vector3.zero. It should then confirm that a position clearly outside the window still shifts a column as before.